The physics tests have nothing that checks gravity's effect on the ear chain. I want coverage showing that an ear pointing sideways sags under gravity when gravity is on, and stays put when it is off, so a regression in gravity handling gets caught.

The existing tests in PhysicsTests build a scene with Scene.Build, drive it through the Inspector hook and Host.Play, and check particle state. None of them isolates gravity. The ear is normally held in shape by the animation constraints and the bunny's motion, so any sag could come from either. To measure gravity alone, I set the BigBuckBunnyBehavior amplitude to zero so the bunny doesn't move. I rotate the bunny 90 degrees about the x axis so the ear sticks out sideways instead of straight up, where gravity would mostly compress the chain rather than bend it. I set animParticles[i].effect to zero for every particle past the root, leaving only the root anchored.

I run the same setup twice, once with useGravity on and once off, after "Initialize" and before playing 50 frames. I compare the tip particle's rest y (x0) with its current y. With gravity the drop should exceed 0.05. Without it, the drop should stay within 0.001, which still allows some solver noise. The assertion message includes the drop so a failure shows its size. I only add the test; I expect no other code to change.